The drag-and-drop reorder test in the map window tests calls the grid's drop handler directly, so it still passes when the grid doesn't accept drops or its drag-over shows no effect. The test should drive the drop the way Windows Forms does, so it catches real breakage.

Right now the test builds a DragEventArgs carrying a GridHitInfo for the source row. It hands that straight to the form's "gridControl_DragDrop" handler through Call, with the effect already set to Move. Because of that, the handler runs whatever the grid's AllowDrop setting is and whatever DragOver would decide. A regression in either place stays hidden, and the assertion that the row moved to target still passes. I want the test to follow the path Windows Forms takes. The effect starts as None, and the test does nothing if grid.AllowDrop is false. Otherwise it raises OnDragOver on the grid through Reflect.Call, and it raises OnDragDrop only if DragOver set an effect other than None.

Going through the grid's protected On* methods, and not the named handler, also checks that the handlers are actually wired to the grid's events. That is probably part of what can break. If AllowDrop is off or DragOver refuses the drop, the existing assertion on RowOf(Stations, Truck) fails because the row never moves, which is the signal I want. Reflect.Call needs to reach the protected methods on the grid's type; I should confirm it handles that.